The database context fails to open its SQLite file when the Project folder beside the application (two levels up from the assembly) does not exist yet, as on a fresh checkout or test run. It also assumes Windows path separators. Opening should succeed on a clean machine and on non-Windows hosts.

Right now the constructor takes the directory two levels above the executing assembly and builds the connection string by concatenating "Data Source=", that path, a hard-coded @"\Project\" and the configured file name. This has two problems. SQLite creates a missing database file but not a missing directory, so a clean output tree with no Project folder fails when the database is opened. The backslashes also only work on Windows. One new test suite runs against App and Project DB files placed beside the test assembly and deletes the App DB before running, so the folder has to be created by the code rather than by hand.

I'll call Directory.CreateDirectory on Path.Combine(binPath, "Project"). It does nothing if the folder already exists, and the DirectoryInfo it returns gives the full path through FullName, which I pass to Path.Combine with connString. A test should start without the folder and check that the context opens and the file appears under Project.